The "best bitscore" filter in the results window picks the wrong donor. A donor's score comes from whichever BLAST hit is reported last, not from its best one. Scores are also read differently depending on the culture's decimal separator. The filter should keep the donor whose best HSP scores highest, whatever the locale.

Today, for each BLAST output line that matches, the code takes the accession and the bitscore, swaps "." for ",", and stores the score in bitscorehash under the accession. A later line for the same key overwrites an earlier one, so a segment whose first HSP scores high and a later one scores low ends up with the low score. Later, CDbl compares the stored strings. The comma swap only parses correctly under a culture that uses a comma as the decimal separator. Under an invariant or English culture, "24,7" turns into something else or fails.

I'll drop the replace and use Val, which always reads "." as the decimal point. When a line is read, I'll keep a new score only if it beats what is stored. A missing key gives Nothing, and Val of that is 0, so the first hit always goes in. The pairwise comparison in the validity loop also needs to switch to Val. A test should build a results file with overlapping donors, where one has a high first HSP and a lower second one, and check that only that donor survives the filter.